DocumentNumber carries convenience members that nothing needs: a constructor that builds the number from a date's year and month, and a non-throwing TryParseExact. Drop this unused surface so the type only offers parsing and building from an explicit prefix, and keep callers compiling.

DocumentNumber today has a constructor that takes a DateTime and a sequence value and forwards to the string-prefix constructor using date.ToString("yyMM"). It also has TryParseExact, which checks ExactRegex and calls ParseExact, setting the number to null and returning false on failure. This is part of a wider cleanup that drops members nothing relies on. Keeping the date overload means the type has two ways to build the same number. The one that takes an explicit prefix is enough, and callers can format the date themselves.

The only callers of the date constructor I expect are test helpers that build documents. They should pass DateTime.Today.ToString("yyMM") or a literal such as "2612" instead. I still need to search the project for TryParseExact, and for other uses of the date overload, before removing them. ParseExact and the text-scanning method stay as they are. Tests should still check that a number built from "2612" and 42 comes out with the expected prefix and text.